Callers in WorksheetImpl and WorksheetCore need to drop the cached results of a workbook's or sheet's defined names (through NameTable.ClearCache), and to have a sheet's formulas compiled again and recalculated after the engine is reset. The formula-context and sheet interfaces offer no such operations under those names today, so those calls do not compile. Stale name results after a reset would give wrong values, so these entry points are needed.

These partial interfaces give the formula engine short member names (ek, ex, go, gw, je, ko, le) that are default methods forwarding to descriptive ones such as Names, GetCellText, IsComplete, Track, Fetch and CreateIterator. WorksheetImpl probably reaches the defined names through a NameTable property and calls ClearCache on it, and WorksheetCore probably calls kl after the engine's Reset. None of these members exist yet: INameCollection has no ClearCache, the workbook-level context and the sheet-level interface that carries ko and le have no NameTable, and that sheet interface has no kl. I follow the existing pattern with default interface members. ClearCache forwards to Refresh, NameTable returns Names on both interfaces, and kl forwards to Rebuild. I reuse these existing methods rather than adding new state, so implementers need no change.

One thing to watch is that the INameCollection block goes just before IFormulaContext. The doc comment I add would then sit right after IFormulaContext's own summary, leaving two summaries in a row. I still need to check that Refresh really discards the cached results of the names and does not just re-read the definitions. A test should show that, after a defined name's formula changes and NameTable.ClearCache runs, a cell that uses the name gets the new value. It should also show that kl after Reset brings back correct results for the sheet's formulas.